The code base has collected redundant noise: explicit ToString() calls inside string concatenation, over-qualified type names, needless delegate wrappers and casts. These clutter the code and set off analyzer hints. The progress texts for copying and unpacking should read more simply and show exactly the same messages.

In the copy step, the progress label is built as "Copying the game:  " plus a parenthesised int expression with .ToString(), then "%". That expression is 100 when total is 0 and done * 100 / total otherwise. The unpack step's Percent delegate does the same with pc.ToString(). C# concatenation already turns an int operand into its string, the same way an explicit ToString() call does, so the extra call adds nothing. Dropping it leaves the text the same. The second argument, the fraction passed to Progress, does not change, and neither does the divide-by-zero guard. The parentheses around the conditional have to stay, or the + would bind wrongly.

The same sweep goes through the other files. It cuts delegate wrappers, spells Linq calls as extension methods, and shortens fully-qualified names like Application, Registry and Thread. For each of those I still need to check that the matching using directive is in place. A test should pin the exact progress strings, for example "Copying the game:  100%" for an empty source and "Unpacking the game:  42%" for pc = 42.